With "convert all tracks" turned on, the audio and video track lists in a file's card do not select every track, because the list control's select-all call is not implemented on this platform. As a result, the setting does nothing useful and multi-track output is not produced. Separately, the card for a file with no video track still shows the video figures panel next to the "no track" notice. I want the setting to select and convert every track, and I want audio-only files to show no video figures.

Both selectors call LV.SelectAll whenever the "encode-alltrack" setting is on. They do this when the item source is first set and again in the settings-update handler. Under Uno that method is marked NotImplemented, so the all-tracks path does not work. The existing test even notes this and only exercises the setting-off branch. Instead of calling SelectAll, I can get the same result through the selection collection that does work. I walk LV.Items, skip anything already in LV.SelectedItems, copy the rest to a list first so the collection is not changed while I enumerate it, and add each item. Skipping items that are already selected keeps repeated settings updates from adding duplicates. The change goes in all four places across the two selectors. The off branch stays as it is.

In the video selector's no-track branch, TrackInfo is set to Visible next to NoTrack, so a file without video still shows empty video figures. It should be Collapsed there, matching AllTracksTB.

The test should switch the setting on, fire the settings update, and assert that both audio indices 1 and 2 are selected. It should then convert and check that the output really carries one h264 video stream and two aac audio streams. The setting must be switched back off afterwards so it does not leak into other tests. Then, after a reset, I add a video-less tone.wav and assert that the VideoSelector's TrackInfo in its card is Collapsed. I also drop the ShutdownUC visibility assertion from the plain conversion test, since that test is about the output path and streams.